Code all over the project reads a car order's view array by bare numbers such as mCarView[0] or mCarView[8]. Nobody can tell which slot means the car model, the colour or the dirt. Readers should be able to see what each slot means. The indexes should be harder to get wrong, and behaviour must not change.

In CarSaleItem, two places read mOrder.mCarView[0] + 1. One picks the UI prefab through PoolManager.CreateCarUI. The other picks the street car through PoolManager.CreateCar. The same literal-index pattern shows up in the order, buy, finished and choose panels. PopupCar and CarServiceIcon read slot 8 for dirt and pass 1 to 7 to TrendFit. Several callers need a comment to explain what a slot means. I'm replacing the numbers with a named enumeration of car parts, using Car, Color, Detail, DetailColor, Graffiti, GraffitiColor, Rim, Spoiler and Dirt, cast to int at each index.

I'm keeping the int array and casting at the call sites rather than turning mCarView into a struct. That keeps serialization and CarView.Set untouched. The enum values have to match the old slots exactly, Car as 0 and Dirt as 8, or prefab selection breaks without any error. The +1 offset into the pool stays. A test should check that each enum member equals its old literal and that the prefab chosen for a given order is unchanged.